The character and WvW request wrappers in CommonApi carry noise that hides what they do. Several methods store the result of NetManager.inst.ExchangePacket in a local, corutineRequest, that is never read or returned. Some request constructors get casts on values that probably already have the needed type. This produces compiler and IDE warnings and suggests behaviour that does not exist. For example, it can look as if the exchange could be yielded on. I want these wrappers free of unused locals and redundant casts, with no change in what is sent or how callbacks fire.

Today ChrCreation, ChrSlapCheekDel and ChrSlapCheekCancel each assign the ExchangePacket call to an object local named corutineRequest. Nothing reads that local, and the methods return void. The comment above the creation request already says the exchange object is not returned, so callers cannot yield on it and get the result only through dst. The local just adds a warning and misleads a reader into thinking the handle is kept somewhere. Dropping the assignment and keeping the call as a plain statement does not change behaviour: the request is still sent and the lambda still forwards obj to dst.

The two WvWObjectAddStatus2Request calls cast ObjectType, and in the second case patchType, to byte. The first argument, the literal 1 or 2, keeps its explicit byte cast, because the nearby comment says that byte is what tells the requests apart. For the other arguments, removing the cast is only correct if those parameters are already byte, or if the constructor has an overload that takes their declared type and writes the same wire value. I still need to check the method signatures and the constructor overloads. If ObjectType were an enum or an int, removing the cast could pick a different overload or fail to compile, and the serialized payload must stay byte-for-byte the same.

The same kind of cleanup runs in the neighbouring CommonApi partials. There, casts on kindType, roomUid and the PlayerController argument are dropped, so this file should follow the same rule and not become a special case. A test should record the serialized bytes of both WvWObjectAddStatus2Request variants and the character creation and slap requests before the cleanup, then confirm they are identical after it. It should also check that dst is still called exactly once per response.